The GetSize overrides in the part object classes of WindOINV4.VersionUpBase.PartObjects, along with the helper that sizes the variable action data ranges, build their byte totals in a local variable called "num". Each of these methods is a long chain of additions, and the generic name makes it harder than it should be to see at a glance that the variable is a running byte size. I want these methods to read clearly as size computations. Their results must stay byte-for-byte identical, because the serialized layout depends on them.

Today each GetSize override starts from base.GetSize() or from zero. It then adds Marshal.SizeOf for the fixed structs and Helper.Get4nAlignedTextLength for the strings, and returns the total. The first class adds the header range, the parts name, an empty aligned string, action data range 1, the device information struct and a literal 4 for range 2. It then adds GetVariableActionDataRangeSize. That helper counts range 3, then the source and destination paths only when Src_byte or Dst_byte is non-zero. It adds range 4 only when OnData is 65474 or 65475 and Interface_no is 3. The second class switches on PartID 50, 70 and 71, and each case sums a different set of structs. All of these use a local named "num", which says nothing about what it holds.

So the problem is only readability. Nothing is miscalculated. A reader checking these sums against the serialized layout has to keep reminding themselves that "num" is a byte count. The comments already speak in terms of size, such as "base plus 8, two aligned strings, 12". The variable should match them.

I'll rename the local to "size" in all three methods and leave every expression, condition and return untouched. I'm considering two alternatives the code suggests. One is folding the repeated prefix in the PartID switch, which is base size plus header plus two aligned strings, into a shared helper. The other is rewriting each method as a single return expression. Both would change the structure, and in the switch they would be easy to get subtly wrong. One example is that the default branch returns 0 without calling base.GetSize(), and a shared prefix computed before the switch would break that. The existing comment marks this behaviour, so it has to survive exactly. A pure rename keeps the risk near zero.

Edge cases to watch are all about not disturbing behaviour. The literal 4 for the range 2 bytes stays a literal, because that struct holds an array reference and Marshal.SizeOf would not reflect its serialized length. The unknown-PartID default still returns the zero-initialised local. The string "text" in the switch method stays an empty string, so its aligned length contribution is unchanged. The conditional additions in GetVariableActionDataRangeSize keep the same guards.

Nothing outside these methods needs to change. The variable is local, so callers, overriding subclasses and the serialization code see the same signatures and values. I should still search the file for any other "num" locals in the methods I touch. That way I don't leave one method half renamed, and I don't accidentally rename an unrelated variable in a neighbouring method.

A test should pin down that GetSize returns the same values before and after. That means the first class with no paths and no range 4, with each path flag set, and with OnData 65474 or 65475 with Interface_no 3. For the switch class it means PartID 50, 70 and 71, plus an unknown PartID returning 0. Comparing against values captured from the current implementation is enough to confirm the rename is behaviour-neutral.